The role assignment penalises the wrong teammates. When it decides who attacks or takes the kick, it adds a cost to players it believes are in kick-off mode. But a teammate's reported state is its own player state, not a play mode. The penalty should fall on teammates that are in failure, that is getting up. A fallen player should not be chosen to go for the ball.

At present both cost routines check `ps.state == InPlayMode.KickOff`. In the first routine, a matching teammate that is more than 0.5 from the ball, or that sits behind `WorldModel.ownDX` with |Y| < 2, is pushed back by 5. In the second, a matching teammate gets `stateCost[j] = 5`. The comments claim a kick-off player is the likely attacker, which contradicts adding a cost. Also, `PlayerSeen.state` holds the 4-bit state a teammate sends in its message, so comparing it against a play-mode value is a category error. The penalty ends up on whatever state happens to share that number. The other cost code compares against `PlayerStatus.stand`, which is a second inconsistent meaning for the same field.

I'll add a `PlayerState` enum in which `Failure` is 1 and compare against `(int)PlayerState.Failure` in both places here and in the other cost file. That way every role cost agrees on one meaning. The thresholds stay as they are: 0.5, `ownDX`, |Y| < 2 and the cost of 5. I should still check that the message encoder writes these same enum values into the 4 bits. A test should confirm that a teammate reporting state 1 and far from the ball gets the extra cost. It should also confirm that a teammate in any other state does not.